Headphone users get the wrong audio profile block when the speaker mode changes. Applying new settings in Stereo mode picks the headphones block. Selecting the current profile settings picks headphones only for Multi-category layouts. So the same mode can end up on different blocks depending on which path runs. Stereo-category layouts should consistently use headphones and everything else speakers. Also, no change handler should be attached unless the profile is listening.

When new settings are applied, the code picks the Headphones entry if GetSpeakerMode() returns SpeakerMode.Stereo. SelectCurrentProfileSettings instead checks SpeakerConfig.GetSpeakerModeCategory(speakerMode) against SpeakerModeCat.Multi before choosing Headphones. That looks inverted, and the existing comment even admits the two paths disagree. The fix is to compare the category to SpeakerModeCat.Stereo so both paths agree, and to update both comments. I keep the category-based check rather than copying the exact-mode check, because any other modes that map to the Stereo category probably belong on headphones too. Settings.Find can still return null if a block is missing, and the existing null guard covers that.

The same method also always subscribes ProfileSettingsChangedHandler to the chosen block. Combined with isListening it should only subscribe while listening. Otherwise a non-listening profile receives change events. I still need to check where isListening is set and that the previous block is unsubscribed first. A test should cover a Stereo-category mode selecting Headphones, a Multi mode selecting Speakers, and no handler being attached when not listening.